The "pick_up_bombs" sidekick hint keeps reappearing every time a bomb-carrying suicide bomber spawns, even after the player has already seen it. The hint should show only until it has been shown once, so it stops nagging returning players.

When a bomber with a "bomb" child spawns, the code checks whether to show the sidekick hint. After showing it, it stores the "bomb" key as 1. But the check reads a different key, "bombs". Unless something else sets "bombs" above zero, that check stays true, and GetInt on a missing key probably returns 0. So the hint fires again and again despite the "bomb" flag being saved. The comment even describes the two-key logic, which looks like a typo carried into the comment.

The fix is to read "bomb" in both parts of the condition, matching what SetInt writes, and to reword the comment to match. I keep the HasKey guard even though GetInt alone would likely cover it, so the intent stays explicit. The "bombs" key may be a real inventory count used elsewhere, so I leave it untouched and only stop this check from reading it. A test should confirm the hint appears on the first spawn and not on later ones once "bomb" is 1.